After reading from a Blowfish-CBC decryption stream, the stream should report where it is. Asking for its length should not move it. Today a consumer that checks Position or Length partway through, such as a copy of a restored file, probably gets wrong data. The rest of the plaintext must still come through intact.

The decryption stream wraps a ciphertext stream and works in cipher blocks. Its Length is probably found by seeking to the end and then back, as the test's comment states. So after a partial read, the reported Position and the seek back both have to be in plaintext bytes and not lag at a block boundary. If they do lag, a caller that reads a few bytes, asks for Length and then copies the rest gets skipped or repeated bytes. That fits the mirror restore path, which copies a fetched file out through such a stream. I still need to check how Position is tracked across a partly consumed block, and whether the seek back re-decrypts from the previous ciphertext block, since CBC needs it.

The test should pin down that case. I use a 28-byte plaintext that is not a multiple of the block size, so padding is involved. I read 4 bytes, which is less than one block, and expect Position to be 4. Length should be 28. Copying the remainder should yield exactly bytes 4 onward.